The controller's AttachView only reacts to property changes from the employee details editor form, so any other view that reports property changes is never wired up. This also ties the control to that particular editor. Attaching should work for any form that raises PropertyChanged notifications, for example the standard-week editor.

Right now AttachView tests whether the form is an EmployeeDetailsView. If it is, it casts to that type and subscribes view_PropertyChanged to its PropertyChanged event. Every other form is silently ignored, even when it raises PropertyChanged itself. The check against a concrete type is also the only reason this file imports WorkforceManagement.Views.EmployeeDetailsEditor. That reference points from the controls layer up into a specific view.

The handler only needs the event, and the event comes from INotifyPropertyChanged. System.ComponentModel is already imported. So I'll test for and cast to that interface and drop the view namespace using. EmployeeDetailsView should still match, provided it implements the interface and doesn't just declare its own PropertyChanged event; I should check that. Forms that don't implement the interface are still skipped, as before. Tests should check two things: a details view still triggers view_PropertyChanged, and some other notifying form now does too.